The data-center test today only calls the inspection and file record repositories directly. It inserts, queries, updates and deletes rows by hand, so it never runs the data center itself. The behaviour that matters is left untested: purging records older than the configured expiry when a run starts, opening and closing the run's record, keeping its counts current while it runs, queueing and classifying file records, and marking uploads as synced. I want a test that drives the data center through a whole run, so that regressions in that flow get caught.

The present test builds two inspection records and two file records and checks that the repositories return the oldest unsynced record and the newest by creation time. It then updates a count and a sync flag and deletes everything created before a date 90 days back. That only proves the repository layer works. The 90-day cutoff is written into the test, so it is not read from settings. Nothing passes through DataCenter. If its start-up purge, its background loop or its path classification broke, the test would still pass. It also asserts that MachineId equals Environment.MachineName, which ties the test to a detail the uploader should own.

I will replace it with a test that uses DataCenter the way the application does. ExpireDays probably lives in the device settings, so the test first loads them with SettingManager.LoadDeviceSetting. It then seeds one inspection record and one file record dated 100 days ago. After StartInspection, the inspection table should hold only the new run and the file table should be empty. That shows the purge happened on start, using whatever expiry the settings give. StartInspection should return the run's Id and put DeviceManager into Running. I will check both.

For file records I call SaveFileRecord with paths that contain "1-NGImages" and "1-RawImages/CCD0-SubImage-BPC". Reading them back should give ResultImageType.NgImage for the first and ImageType.RawImageWorkpiece for the second, which pins down how the path is classified. MachineId is compared with DataCenterUploader.Instance.MachineId instead of the machine name. Counts come from MainDetectMgr.YieldStatistics, which I set to 5 total and 2 NG. After Start, the work thread should write the queued files and copy those counts onto the run record. I set UpdateStopTimeIntervalBySecond to 1 so the loop runs often. I poll with a 20-second deadline instead of sleeping a fixed time, so the test doesn't depend on how fast the machine is.

For uploads, the test marks one written record SyncFinished and puts it into FileRecords2Update under its FilePath, the same way the uploader would. It then waits until IsFileUploaded reports it, and checks that only one unsynced file record remains.

The edge case I care most about is closing the run. I set StopNormally and a TotalCount of 9 on the run and call StopInspection, then expect StandBy. After waiting past one loop interval, the stored total must still be 9. If the loop kept copying statistics onto a closed record, it would overwrite the 9 with 5, and this check would catch it. The closed run should still come back from GetUnsyncInspectionRecord, and after FinishSyncingInspectionRecord that query should return null. The work thread is stopped in a finally block so it cannot leak into other tests.

The test touches process-wide state: the DeviceManager singleton, MainDetectMgr.YieldStatistics and the device settings. I probably need to check that other tests in the same collection don't run in parallel with it or depend on those values. The file needs usings for SysaLix.GeneralDieCuttingInspectionSystem and its Tools namespace. I also want to confirm that FileRecords2Update, IsFileUploaded and GetUnsyncInspectionRecord are reachable from the test project as they are written. The test name should describe what DataCenter keeps, not the repository operations.